Switching between the login and registration screens in the account flow does not behave consistently. Fragments are swapped into several different containers, such as the login view and a placeholder container. Meanwhile Back counts and pops a back stack that these transactions never use. The result is that navigation and Back misbehave. Every account screen should load into one shared host container, and Back should step through that history properly.

This file opens LoginFragment and RegistrationFragment by replacing Resource.Id.loginview_fragment. Another account screen replaces fragment_container_to_be_replaced instead. So each screen is dropped into whatever view happens to be named, and that view may sit inside the very fragment being replaced, rather than in one shared host. The activity's OnBackPressed makes this worse. It reads FragmentManager.BackStackEntryCount and calls FragmentManager.PopBackStack, but the AddToBackStack entries go through the support manager. The count it reads is probably always low, so Back probably hits the exit prompt too early.

I'll point every Replace at Resource.Id.frame_layout, the activity-level container. I'll also switch OnBackPressed to SupportFragmentManager for both the count and the pop. One of the transactions here already goes through Activity.SupportFragmentManager, but two use the bare FragmentManager property, and what that returns inside a fragment still needs a look. Other files that replace into the old ids also need updating. A test should open registration from login, press Back, and land on login rather than the exit dialog, which should appear only when one entry or fewer remains.